The features-and-parameters info provider returns placeholder data instead of what the module holds. A parameter's value is always zero. Enumerations always come back empty. Switching the data source or the active module does nothing, and the GTIS group read is a no-op. Reads also still go through the old COM ECM services library, one property at a time.

The provider should report real values, display values, units, limits and enumerations for the active module, read through the kernel's ECM services. It should follow data-source and active-module changes, expose the module's identification (part numbers, retail and marketing names), and allow writing a group of values back to the module.

Right now most of the InfoProvider's getters call one generic method, `GetParameterValue`, with a `Constants` selector such as MIN_VALUE, MAX_VALUE, DEFAULT, ISWRITABLE, ISGTISLOCKED, GTIS_VALUE, VALUE_TYPE or UNIT. The results are pushed through `Convert`. `GetValue` builds its `TokenValue` from three separate reads and hard-codes `Value = 0`. `GetLimitValue` reads the two bounds separately, so they can come from different moments. `GetDisplayValue` walks the COM `Parameters` collection at `Snapshot_Current`. `IsTokenHasUsage` first resolves a numeric token id and then asks `ParameterIsCompatibleWith`. `SetDataSource`, `SetActiveModule` and `ReadGroupForGTIS` have empty bodies, and `GetEnumerationInfo` returns a fresh empty dictionary. The outcome is a provider that looks wired up but hands callers zeros and empties.

The root cause is that the reader interface is shaped around the old COM library. I am replacing that with a reader over the kernel's `IECMServices`. In that reader the modules are the connection's ECUs, values come from each ECU's data service, and names, units, enumerations, usages and features come from the metadata services. I give the reader one typed method per question: `ReadValue`, `ReadLimitValue`, `ReadRawValue`, `ReadDisplayValue`, `ReadIsWritable`, `ReadIsGtisLocked`, `ReadGtisValue`, `ReadValueType`, `TokenHasUsage` and the rest. The InfoProvider then delegates to these without doing its own conversions, except in `GetDisplayValue` and the GTIS helpers.

I considered keeping `GetParameterValue` with its selector constants and extending it. It would keep the call sites stable, but every caller would still do its own `Convert` and inherit its quirks, such as `Convert.ToUInt16` throwing on out-of-range types or `Convert.ToBoolean` rejecting odd strings. It also could not return a value and its limits from one read. Typed methods move those decisions into the reader. `GetValue` gets raw value, display value and unit from a single read, and `GetLimitValue` gets both bounds together.

The edge cases sit mostly in `GetDisplayValue`. The `Parameters.Exists` guard goes away, so an unknown parameter no longer short-circuits to null; what happens then depends on how the reader treats it, and I need to check that. Null handling also shifts. `value.ToString()` used to throw on a null default, whereas `Convert.ToString(value)` yields an empty string. The "illegal" check stays case-insensitive on the raw value and case-sensitive on the display value. Each retry branch now forces a fresh `ReadParameter(parameterId, true)` before reading the display again. The null-or-empty branch is only reached after `displayValue.Contains`, so I have to confirm what `ReadDisplayValue` returns for a missing display. `GetRawValue` loses the `Convert.ToString` that turned null into empty, so it can now return null. For `WriteGroup` I cast the reader to `EcmConfiguration.IDataWriter`; the new reader implements it, but any other reader would throw on the cast.

Several other pieces have to change alongside this. `IDataReader` needs the new methods, and in the GTIS paths the `FnPValueType` members used become `Binary` and `Long` instead of `FNP_TYPE_BOOL` and `FNP_TYPE_INT`. The unused COM, CommonServices and DataServicesAdapter usings go. Callers of the InfoProvider, such as the feature's `RefreshElement` and `ClearDesiredValue` and the new `Parameter` class, should start using the real data. Other implementations of the reader, such as the template reader, probably need the same methods.

Tests should pin down these behaviours:
- `GetValue` returns the module's actual value rather than zero, and `GetLimitValue` returns both bounds.
- `SetActiveModule` changes which ECU later reads hit, and `SetDataSource` reaches the reader.
- `GetEnumerationInfo` is empty for a non-enumerated parameter and filled for an enumerated one.
- `GetDisplayValue` re-reads when either value contains "illegal" or the display is empty.
- The GTIS helpers set the desired value as `Binary` for ids starting with 'P' or 'p' and as `Long` otherwise.
- `WriteGroup` returns the ids that were written.